Three editing bugs need fixing in the constant and function lists.

First, a name or symbol that is already taken can still be saved. Both the constant editor and the function list's quick edit reject it only when the clashing box is the last one typed. If the user then types in the other box, the save button is enabled again even though the first box is still red.

Second, picking a row on another tab and then going back to the function list lets the quick edit overwrite that other tab's row.

Third, 修改 on the 添加函数 tab should update the function loaded by double-click. Today it updates whichever row was single-clicked last.

All three bugs come from state that either gets reset too eagerly or not at all. textBoxConstEditName_TextChanged and textBoxConstEditLogo_TextChanged both start by setting buttonConst.Enabled to true. Each then checks only its own box for emptiness and duplicates. textBoxFuncEdit_TextChanged and textBoxFuncLogo_TextChanged do the same for buttonFunc. So if the symbol box has turned red and the user then edits the name, the name handler re-enables the button. I considered one shared validator that rechecks both boxes. A smaller step is enough here: each handler starts from "enabled unless the other box's ForeColor is Color.Red". The red colour already records the other box's verdict, and the handler's own checks can still disable the button afterwards. This relies on the handlers resetting ForeColor when a box becomes valid again. They probably do, but I want to confirm that each handler clears its own red before I depend on it.

The second bug comes from a single static id shared by every tab. Selecting a row in listViewOp overwrites id. Back on the function list, buttonFunc_Click then updates whatever row id names, here function row 9. I will set id to "" at the end of the method that refills listViewFunc, probably showfunclist. Returning to the list then leaves no stale selection, and the quick edit updates nothing until a function row is picked again. I still need to check that buttonFunc_Click behaves sensibly with an empty id, meaning the update simply matches no row.

The third bug is the same sharing problem inside one tab. listViewFunc_DoubleClick loads a function into the 添加函数 tab and sets id. A later single click on another function moves id, so buttonFuncNew_Click's update targets the wrong row. I will add a separate static funcid. The double-click handler sets it alongside id, and the update on the add tab binds funcid instead of id. The CustomFunc rewrite already uses value, which the double-click set, so it stays consistent with funcid.

Tests should pin down several cases. For the constant editor, a taken symbol typed after the name is refused, and so is a taken symbol typed before the name. A taken name is refused, and a fresh pair is accepted. The quick edit with avg picked should refuse 组合数 as a name and sin as a symbol in either order. Picking op row 9 then saving a quick edit on the function list should leave 正切函数 unchanged. Finally, double-clicking a user function and then single-clicking row 7 before saving under a new name should rename only the double-clicked function, leaving 正弦函数 intact.